In the results form's load handler, a local boolean called `flag` decides whether lblMessage is shown at the end of loading. The name says nothing about what it controls, so readers have to trace the whole method to learn that it gates the message label's visibility. It should carry a descriptive name, and the comments that refer to it should match. Behaviour stays the same.

In ShowDataTableResults_Load the local `flag` starts as false. It is set to true only inside the Adapter-present path, in the branch that the nearby comments describe as the Write case. Before that, the handler picks a test or live text for lblMessage, and a non-empty Message overrides that text. Only at the end is `lblMessage.Visible = flag` applied. So the variable's only job is to decide whether the message label is visible. The generic name hides that, and the comments have to explain it at each place it is used.

I'm renaming it to `showMessageLabel`, which reads naturally in the final assignment. I also need to update the two comments that mention `flag` by name, or they'll point at something that no longer exists. I'm leaving the logic alone: the initial value, where it gets set, and the order of text selection and visibility stay as they are. Folding it into a direct Visible assignment inside the branch is tempting, but that would change when visibility is set relative to the text logic, which is outside a rename. Since this is a local, nothing else refers to it. A test, if one is written, should pin down that the label is hidden for non-Write definitions and shown for Write ones.